On the client side, a Funcionarios entity gives no way to get from an employee to the records that point back at it. ContasPagar, ClienteExcursao and Contas each carry an idFuncionarios and a Funcionarios reference. Still, code and bindings that start from an employee cannot list that employee's payables, excursion clients or accounts. Screens then have to query and filter these records by hand. What I want is for each employee to expose these related records as navigable collections. They should stay in sync when a record's employee changes, the same way other entities in the model already expose their children.

Right now the Funcionarios class ends after the member that returns _idFuncionarios, which probably serves as its identity. It declares no association members at all. ContasPagar, ClienteExcursao and Contas each hold an idFuncionarios key and a Funcionarios reference property, which the new attach and detach code will set. From the employee side, though, nothing pairs with those references. Associations in the RIA client model need both ends. Without the inverse end, you cannot reach an employee's children, and setting a child's Funcionarios has no collection to keep in step with.

I'll follow the pattern already used across the model: ECF with RelacaoReducoesZ and DocumentosEmitidosECF, PontoVenda with ArquivosPontoVenda, SituacoesItens with Excursao. Each one-to-many gets an Association attribute named "Funcionarios_X" with idFuncionarios as both this key and other key. IsForeignKey is not set, because the foreign-key side sits on the child. The property is XmlIgnore'd. It returns a lazily created EntityCollection, built with a filter that matches entity.idFuncionarios to this.idFuncionarios. Attach sets entity.Funcionarios to this, and detach sets it to null. I could write a hand-rolled query helper on the employee instead, but it wouldn't track the entity set and wouldn't fit the framework's association machinery. Reusing the established shape keeps the model uniform.

The association names have to match exactly what the child classes use on their Funcionarios reference. Otherwise the framework cannot pair the two ends. I still need to check the attribute names on ContasPagar, ClienteExcursao and Contas, and confirm their setters call Funcionarios.X.Add and Remove. Detaching sets the child's Funcionarios to null, which probably resets its idFuncionarios to its default through the reference setter. Whether that is acceptable depends on how the key is typed, so that needs a look.

A test should load an employee together with some ContasPagar, ClienteExcursao and Contas rows. It should check that each collection holds exactly the rows whose idFuncionarios matches. It should also check that adding a new child to a collection sets its Funcionarios back to the employee, and that reassigning a child to another employee moves it between the two collections.